Holding the secondary button does not behave like a held weapon. With Construct Rifle, holding should keep one rifle construct in the hand for the whole hold and fire a shot each interval, and each shot should deal its damage and pay its cost. With Grenade Launcher, holding should keep lobbing one shell per cast until all three stocks are spent, not stop after a single shot. Players expect a held fire button to keep firing, and the stock count on the launcher means little if only one press's worth can be used at a time.

Both secondary construct skills are built with `InterruptPriority.Skill`: Construct Rifle with no cooldown, and Grenade Launcher with a 3 s recharge and 3 stocks. The existing tests never check how a hold behaves. The rifle test holds Mouse1 for 1.2 s and only checks the hit count, each hit's damage and power drain, so it would still pass if the rifle construct broke up and formed again mid-hold. The launcher test presses and releases once, then checks that two Lemurians are hit and that stock is down to 2.

I think the cause is the interrupt priority. While the button is held, the skill slot keeps trying to activate, and what happens to the current fire state depends on that priority. At `Skill`, the grenade state probably blocks the next cast until the button is pressed again. The rifle may be re-entered in a way that forms a new construct, though I still need to confirm that in the fire states. Setting both to `InterruptPriority.Any` should let the held input chain cleanly from one state to the next. Another option is to make each fire state loop on its own while the key is down. That would mean duplicating input polling and stock handling the skill system already does, so I'd rather change the priority in the skill definitions.

The tests need to watch the hold frame by frame, not as one lump. I'll add a helper that presses Mouse1 and then steps one frame at a time for `seconds / HostGame.FrameTime` frames. It gathers damage reports as it goes, records `Time.time` whenever a watched object first appears, and releases at the end. For the rifle, the watched objects are root transforms whose names start with `Construct_DC_Rifle`, and exactly one should appear. The existing checks still apply: five hits, the damage per hit scaled by crit, and the power budget.

For the launcher, the watched objects are `ConstructGrenade` instances. Over 1.2 s, three should appear, spaced about 0.42 s apart within 0.03. That allows for the 0.4 s cast plus frame rounding. Stock should then be 0. Several shells now land, so one Lemurian can be hit more than once. The victim check should use distinct victims and should run only after an extra second so the last shell can burst. I'll capture `Foes()` before firing so the comparison doesn't rely on calling it again after damage.

A wider edge case is that `Any` lets other states interrupt these fire states more easily, for example a utility or special cast during a hold. I should check that tearing down the rifle construct and cancelling an in-flight cast still hold up in that case. That probably belongs in the state classes, not the definitions.